The Enemy class carries two small inconsistencies: the turns-to-kill stat applies a float cast that adds nothing, and the TryMove override names its flag forceRetreat, which misdescribes what it does. Tidy both so the code reads accurately, with no change in behaviour.

When the enemy's stats are computed, turnsToKill divides maxHealth by the player's effective damage per turn. That divisor is built from stat.playerStat.Dps, which is probably a float. If so, the division already happens in floating point, and the explicit (float) on maxHealth is noise. I still need to confirm the types of maxHealth and Dps. If Dps is not floating point, dropping the cast could turn the division into integer division. A check of the type, or a test that pins turnsToKill to a fractional result for known inputs, settles it. The damagePerLife line next to it does not change.

The TryMove override only passes its boolean through to base.TryMove. The flag says the move should be forced into position; it has nothing to do with retreating. It probably only affects how the base class places the character. So I am renaming it to forcePosition, which probably matches the base declaration, rather than leaving a misleading name. A rename does not change behaviour, but in C# named arguments bind to the parameter name. Callers pass the flag by position, though any named-argument calls still need a look. The occupied-room refusal and the MakeTurn call after a successful move stay exactly as they are.